Two request structures mark their header as the return-value slot in their constructors, but they set it on the wrong header. The request ID header is overwritten as a return field, and the actual return header never gets its direction or length. Each request should describe its return slot correctly so calls marshal as intended.

In both constructors, the one that fixes Data_head.Length at 5120 and the one that sets ArrayIndex_Head and NumbOfData_Head as inputs, the setup sets the field heads in order. It ends by assigning eDataDir.d_ret and sizeof(int) to RequestID_Head, then sets Return_Data to -1. Return_Data is the value being described, so its header is probably Return_Head. As written, RequestID_Head loses whatever direction and length it got earlier in the constructor, and Return_Head stays at its default. Any code that reads the headers to decide what to send or read back will likely treat the ID wrongly and skip or misread the return value. This looks like a copy-paste slip.

The fix is to point those two assignments at Return_Head in both places. I should also check that RequestID_Head is still set correctly somewhere earlier in each constructor, because it may have relied on this overwrite. A test should build each request and assert that Return_Head has Dir d_ret and Length sizeof(int), and that RequestID_Head keeps its own direction.